The OpenXML reading and writing code is hard to follow because many internal members have names that do not match what they hold. For example, a property called HasAnyFormatting holds a hyperlink sound element on one type and a column band size on another, FontChangeTrack holds a run-properties change, and the same deep-copy operation goes by several names. Please give these members names that say what they are, so import and export paths can be read and reviewed safely. Saved documents must not change.

In this file, the legacy numbering reader converts LegacyIndent and LegacySpace from twips to points through this.TwipsToPoints. The picture bullet path ends with templates.PictureBullets.AddBullet. The cnfStyle case fills format._formatFlags through ReadConditionalFormat. The writer deep-copies the stored _cnfStyle and _numPr wrappers with CreateCopy before casting the element back. Elsewhere the same wrapper is copied with Convert or Clone. That is the need here: one operation under several names, and names that hide what the method or member does, like a Has-prefixed property holding a sound element.

I am making this a pure rename. The names become TwipsToPoints without the this qualifier, AppendBullet, ReadConditionalFormatStyle and Clone. The sibling files move to Sound, RunPropertiesChange, DirectColumnStripe, HasDirectIndent, HasTablePadding, StyleName, FindStyle and the ListTemplates lookups. Every call site in the project has to follow, including files I am not editing by hand, so the build is the first check. Each rename must keep its old semantics: AppendBullet registers the bullet exactly as AddBullet did, and Clone stays a deep copy. The comments around the HyperlinkSound handling still say HasAnyFormatting and should be updated too. The writer pairs _cnfStyle with DivId and _numPr with ParagraphPropertiesChange, which looks odd. That needs its own look, not a silent change here.

A test should round-trip documents containing legacy numbering indents, picture bullets, a cnfStyle, a tracked rPrChange, a hyperlink with a sound, table style band sizes and a table style id. It should check that the saved XML matches what is written today.